The alien-motor module provider still imports its dependencies from the old `Siemens.Sizer.Desktop...` and `Siemens.Sizer.Shared...` namespaces. Those namespaces now live under plain `Desktop...` and `Shared...` roots, so the file no longer resolves its types. It needs to build again against the renamed namespaces.

The file pulls in globalization, the plug-in pop-up service, frontend UI, the alien motor plug-in types, the alien motor module, guard clauses and the instance provider. All of these come from `Siemens.Sizer.*` namespaces. The sibling module providers and the navigation code are being moved to `Desktop.*` and `Shared.*` roots. The new top-level plug-in class already imports its `Desktop.*` and `Shared.*` namespaces from the short roots, though it still uses `Siemens.Sizer.ConfigurationEngineInterface`. So this file's usings point at namespaces that are being retired, and it would stop compiling as the rest of the tree moves.

I only need to rewrite each using to the same path without the `Siemens.Sizer.` prefix. `Cyravex.Plugin` and the `System` imports stay as they are. The navigation file also had a fully qualified reference to a `SizerPopupFooterButtons` member, and its name changed there too. I should search this file's body for any fully qualified `Siemens.Sizer` references or renamed enum members that the usings alone won't fix. The check that matters is a full solution build with no leftover `Siemens.Sizer.Desktop` or `Siemens.Sizer.Shared` references.